Saving personal preferences fails when the user has not chosen a language. In both the create and the update paths, a null LanguageChoice is passed to the database command as a plain null instead of a database null. The parameter then appears to have no value, so the stored procedure call errors out. A missing language should save as NULL in the database, just as if no choice had been made.

Today both the BASE_PersonalPreferences_Create and BASE_PersonalPreferences_Update paths call AddWithValue for @LanguageChoice with _LanguageChoice directly. An existing comment in the create path already admits that a null value goes through as a C# null rather than DBNull.Value. With SqlParameter, a null Value means the parameter is treated as not supplied. That probably leads to a "parameter was not supplied" error, or to the procedure's default, and not to a stored NULL. The fix is to coalesce to DBNull.Value at the point of the call. The field has to be cast to object so that the null-coalescing operator can mix a string with DBNull.

I'm not adding a separate null check or a typed parameter. The other fields use the same one-line AddWithValue style, and an inline coalesce keeps that pattern. The UsageTracker call can go on receiving this.LanguageChoice as-is, since it only records the field. Other nullable string parameters in this file may have the same problem and still need a look. I'll also rewrite the outdated comment so it matches the new behaviour. A test should save preferences with LanguageChoice null, once through create and once through update, and check that no exception is thrown and the column reads back as NULL. A non-null value should still round-trip unchanged.